In the relation code list, the Add button and the Insert key jump to the grid's built-in new row. Under Mono the grid doesn't get one, so adding a relation there fails. Adding a record needs to work on Mono just as it does on .NET, with the row being left checked and saved first.

Right now both AddNewItem_Click and the Insert branch of DGTabelaKeyDown set CurrentCell to DGtabela(0, DGtabela.NewRowIndex). The comment there assumes NewRowIndex always points to a real row while AddNewItem is enabled. Under Mono the grid now has AllowUserToAddRows forced off in ucTabela's constructor. That is because Mono's grid added its own new row twice, and the second AddNew ended the first while it still had no key. With adding off, NewRowIndex has no cell to point to, so indexing it doesn't work.

The grid class already has NoviZapis(Fokus). It focuses the grid first, so a changed filter box reloads the list before the row is added. On Mono it checks and saves the row being left through Zapusti, and returns early if that fails. Then it adds a row through the binding source and moves to the first visible cell. Calling DGtabela.NoviZapis(True) in both places replaces the direct jump.

The other code-list forms get the same treatment, so their behaviour stays consistent. A test should check three things: on Mono, Add and Insert each create one new row and put the current cell on it; Insert does nothing while AddNewItem is disabled; and an invalid current row blocks the add.